The castle upgrade-window test for learning a king skill is out of step with the game's current skills. It still drives SoilderHardHitAbility, which is probably no longer a skill the king can learn from that window. The test should use a skill the king can actually learn, BandageAbility, so it again checks the real learn flow instead of failing on an outdated name.

The test opens the castle's UpgradeWindow and expects SoilderHardHitAbility's AddButton to be disabled while the king has no points. It then runs the add_skill_points cheat, clicks that skill's AddButton, and checks that the king's UnitPrefab.abilities holds it and that the row reads "Learned". Other skill data has probably changed elsewhere so that this ability is no longer in the king's learnable list, or no longer sits first in it. I still need to confirm that against the king's skill data. BandageAbility appears to be the skill that plays that role now.

I'll swap the name in every place it appears: the disabled-button check, the click path, the abilities assertion and the "Learned" text. I'll leave the rest of the flow as it is. That covers WaitAbility staying NotDiscovered, skillPoints reading 99 after learning, the window showing SkillPoints "99", and UpdageHealthAbility's button staying disabled so that pressing it leaves the points at 99. Keeping those checks means the test still pins down that a learnable skill is blocked without points, can be learned once points exist and shows as learned, and that a skill whose prerequisite is missing cannot be bought.